The test methods in the ClipFilter test class all carry a "JobN_" prefix, such as Job1_, Job4_ or Job12_. The number means nothing to anyone reading the test runner output or the code. It also ties the names to a numbering that has to be kept in step as tests are added or regrouped. Rename the tests so each name describes the behaviour it checks and reads well by itself. Where dropping the prefix leaves a name vague, say which operation is meant, for example new, edit or execute. The tests themselves should not change.

Each [Fact] or [Theory] in this class is named "JobN_Description": Job1_StartsOnceWhileTheMutexIsHeld, Job4_EmptyOrTakenNameIsRefused, Job6_NoTextOnTheClipboard, Job12_ExitClosesAndSaves, and so on. The numbers group tests loosely by feature. Startup is job 1, the clipboard text box is job 2, settings are job 3, new is job 4, edit is job 5, execute is job 6, and the remaining jobs cover duplicate, delete, reorder, topmost, selection and exit. Nothing in the bodies uses these numbers. They only show up in the names and therefore in runner output.

The problem is that a reader has to know what "Job5" means before "AnotherCommandsNameIsRefused" makes sense. Inside the class, the grouping at least sits next to the menu item each test clicks. In a flat list of results, "AnotherCommandsNameIsRefused" alone does not say whether it concerns creating or editing. So I drop the prefix everywhere, and where the remaining phrase leans on the job number for context, I fold that context into the words.

Most names stand fine on their own once the prefix goes. StartsOnceWhileTheMutexIsHeld, TextBoxFollowsTheClipboard, SettingsComeBackAsSaved, NewCommandIsAddedAtTheEndAndSaved, EditUpdatesOrRenamesInPlace, ExecutePipesTheClipboard, DuplicateAddsHashesUntilUnique, DeleteAfterConfirmation, ReorderMovesTheSelection, AlwaysOnTopFollowsTheCheckMark, SelectionShowsTheCommandLineAndEnablesItems and ExitClosesAndSaves already name their subject. Three need help. Job4_EmptyOrTakenNameIsRefused becomes NewCommandWithEmptyOrTakenNameIsRefused, because the same refusal idea also exists for edit. Job5_AnotherCommandsNameIsRefused becomes EditToAnotherCommandsNameIsRefused. Job6_NoTextOnTheClipboard becomes ExecuteWithNoTextOnTheClipboard, since "no text on the clipboard" could just as well describe the text box test.

An alternative would be to keep the grouping in another form, such as nested classes per feature, xUnit traits, or a DisplayName attribute. That would be more restructuring than the problem calls for, and the feature word at the front of each name already gives the grouping. A plain rename keeps the file's shape and the helpers (Open, Rec, Item, Answer, Fill) untouched.

I need to check that no new name collides with an existing method in the class and that the Theory's InlineData rows stay attached to ExecutePipesTheClipboard. Nothing else should refer to these methods by name. That is probably true, but a search across the project for the old "Job" names is worth doing, in case a CI filter or a run script selects tests by name. I leave the bodies alone.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered, with the theory still expanding to its three cases, so that nothing was lost or duplicated by the rename.